In the ring-growing loop of the sparse-field SDF accumulation in SDFGenerator, the two list-index variables have misleading names. The one called src_list is actually the list each ring is written into, and current_list is the one read from. Anyone reading or changing this loop is likely to swap them and break the double buffering. The names should say which list is read and which is written, and the SDF output must stay exactly the same.

Right now the seed edges from BuildSparseFieldInitialEdges go into list 0, through the index named src_list. Each pass flips both indices, clears the list at src_list, and calls Iterate with current_list as the input and src_list as the output. It then writes the src_list entries into accum and stops when that list comes back empty. So src_list is the destination and current_list is the source. The code works, but the names say the opposite, and the comment about keeping a ring apart from the ring it grows from is hard to check against them.

I will only rename. The index that is read becomes src_list, starting at 1. The index that is written becomes dest_list, starting at 0. The seed edges go into processed_pix_lists[dest_list], which is still list 0. Inside the loop both indices still flip before use, so the first pass reads list 0 and writes list 1, as it does today. The later passes alternate in the same way. The clear, the Iterate arguments, the write-back into accum, and the empty-list break all use dest_list where they used the old src_list. I am not reworking the loop structure or the 10000-iteration safety cap. This is a naming fix, and any change in behaviour would be out of scope. Since the indices take the same values as before, a test should check that the generated field matches the current output for a few inputs, including one where the seed edges produce no new ring on the first pass.